The page for converting an article to another article number opens empty. It has a confirmation handler for the conversion, but nothing to tap. The page should show which article is being converted, by number and name. Below that it should list every other article of the same article type, sorted by name, each with a translated name. Tapping an entry should lead to the existing confirmation for that article. Without this the conversion workflow on the device cannot be used, and other pages in the app are getting their layouts built the same way.

The page already holds m_strArtikelNr and m_strArtikelName, and it has OnUmwandeln. That handler reads the tapped element's Name as the new article number and asks for confirmation. What is missing is the InitializePage override that builds the layout. The layout needs a back button, the default orientation, a title, a header label with the current article, a line, a caption, and then one chooser per candidate. Each chooser must be named by its ARTIKEL_ID, because that is exactly what OnUmwandeln takes as the new number.

I read all articles (ARTIKEL_ID, ARTIKEL_NAME_1, ARTIKEL_TYP) ordered by name into a WkDataTable. I find the current article's type first, then add choosers in a second pass. I filter in memory rather than building a WHERE clause around the article number. That keeps the SQL a constant NOWKT string, which is also how the sibling parking-place page filters by location. The display text is the number, a separator, and StammdatenUebersetzung(100, number, ARTIKEL_NAME_1), so the names appear translated.

Edge cases matter here. The current article itself must be skipped. If its ID is not in the table, strTyp stays null. Every row's type string then differs from null, so no choosers appear, and the page stays harmless rather than offering wrong targets. Articles whose type is empty only match a current article with an empty type. The cursor is disposed through using, since it is needed only for the read. A test should pin several things: for a given article, choosers appear only for other articles with the same ARTIKEL_TYP, in ARTIKEL_NAME_1 order, and none appears for the article itself. Each chooser's Name should equal its ARTIKEL_ID. Tapping one should reach OnUmwandeln with that number. An unknown current article should produce an empty list.